The report methods in the business layer's `Bussiness` namespace each fetch a result from `DataAccess` into a one-off local variable with an odd name (`_DataList`, `_CustomerDs`, `_report_SysuserActioinfo`, `_DetaiList` and so on) and then return it on the next line. The variables add nothing, and their misspelled, inconsistent names make these thin pass-through wrappers look as if they do more work than they do. I want these methods to read plainly as direct delegations. Signatures, return types and behaviour must stay exactly as they are, because callers depend on them.

Every report wrapper I am looking at has the same shape. It declares a local of the return type, either `ReportSourse_SysUser` or `ReportSource_Sales`. It assigns to that local the result of a same-named static call on `DataAccess`, passing the parameters through unchanged, and then returns the local. This pattern appears in Report_Sysuser, Report_Customer, report_Bussiness, ReportSysuser_Action, ReportSysuser_ActionInfo, Report_YearSale, Report_YearSaleInfo, Report_SaleFunnel and Report_GetBizChanceDetail. None of these methods inspects, transforms or null-checks the value between the call and the return.

The problem is readability rather than behaviour. The temporaries have inconsistent, partly misspelled names such as `_DetaiList` and `_report_SysuserActioinfo`. A reader has to check each one to confirm it is a pure pass-through. Returning the call directly states that fact outright.

I considered a broader cleanup. I could fix the `ReportSourse` spelling in the type name, rename `Bussiness`, or make the methods expression-bodied. The type and namespace names are public surface used elsewhere, so renaming them would ripple into callers and possibly into the data layer. That goes beyond what I want here. Expression-bodied members depend on the C# language version the project targets, which I would need to confirm first. A plain `return DataAccess.X(...)` works under any version and keeps the existing method bodies and the comments above them intact. I am also leaving the methods outside this pattern alone, such as the warning-statistics ones between the hunks. I am only touching bodies that are exactly "assign, then return".

On edge cases: removing a local that is assigned once and returned immediately does not change evaluation order, exception propagation or the returned reference. If `DataAccess` returns null or throws, callers see the same thing as before. Argument order must match exactly. For instance, report_Bussiness and ReportSysuser_Action pass `idea, id, Actiontime, ActiontimeS` in that order, and Report_GetBizChanceDetail passes `startFrom, phase`. I have to keep those orders, since the string range parameters in particular could be swapped silently without a compile error. Report_Customer has a stray blank line after its return. That is harmless, and I can leave it.

Nothing else should need to change. The signatures stay the same, so callers compile as before, and the `DataAccess` methods are called with the same arguments. I should still search the project for reflection or serialization that might depend on these methods' internals, though that is unlikely for plain locals.

For tests, the useful thing to pin down is that each wrapper returns exactly what the corresponding `DataAccess` method returns for the same arguments. The time-range overloads matter most, to confirm `Actiontime` and `ActiontimeS` are not swapped. Because `DataAccess` is called statically, a direct unit test probably needs a test database or a seam. A comparison of results before and after on representative inputs would serve as a pragmatic check.